Several editor behaviours are wrong and should be pinned by the main form tests. Choosing Yes to "save changes?" on New, or on Open after importing an image, for a project that was never saved should ask where to save it and write the file. The Mobile settings prompt group should show only its three real lines, with no blank placeholder row. Code 39 concatenation and check digit verification must be stored separately. Showing a delimited lookup must not reset another lookup's fixed field offsets. Each of these silently loses or misplaces user data.

I am working through a batch of editor bugs, and I want each one pinned in the main form tests. The New test already covers Cancel and No. It lacks the case where the user says Yes about a project that has no file yet. The right outcome is a Save As prompt, followed by the file existing at the chosen path. I will exercise that with a temp directory path, then dirty the caption again so the existing No case still runs unchanged.

The import test currently sets frmMain.ZAC_SaveFile to true before opening a second image. That sidesteps the save question entirely. I would rather drive the real flow. After an image import, Open should ask to save, and Yes should offer a Save As. I will choose 8200.ZAC in the same directory and assert the file exists. The refused image that follows must still leave the imported caption in place. How New and Open currently handle a nameless project still needs a look on my side. Probably they call the plain save routine with an empty path.

For the prompts, group 15 (Mobile_CELLtings) is declared with tCount 4. The loader then shifts every stored line after the first down one row, leaving row 1 empty. A comment says row 1 is also blocked in the click handler. That phantom row is the cause. The stored data has three lines, and the skip only opens an empty row 1 that maps to nothing. Patching the click handler alone would keep the wrong count, so I will set tCount to 3 and drop the remap. I still need to check that click handler and remove its row 1 special case. The test selects node 15 and expects exactly 3 list items. The transfer test can compare prompt[30] data sent against data received, to confirm prompt storage round trips.

For Code 39, the test sets chkC39_7 and, after save and reopen, expects it checked while chkC39_2 stays unchecked. I suspect the two options currently share a storage bit or field. That needs confirming where the ccd.code39 flags are packed and unpacked. Whatever the cause, the assertion that one survives without turning on the other pins the fix.

For the lookups, the loader sets cbxLookUp_Number.Text before it sets rdoLookUp_Fix and rdoLookUp_Delimiter. If the previously shown lookup was delimited, the number change probably fires while the radio still says delimited. It then rebuilds the field rows and drops the fixed offsets of the lookup being loaded. Reordering so the radios are set first, then the number, keeps the mode consistent when the count handler runs. That is smaller and less risky than guarding every handler with a loading flag. Still, I need to check that the radio change handlers do not themselves rebuild fields from a stale count.

The lookup test sets field 2's offset to 30 on lookup 401. It then selects 402, sets its count, switches it to delimiter, and returns to 401. It asserts the offset is still "30", and again after save and reopen. Edge cases to keep in mind: a lookup with zero fields, where Lookup_Enable disables the panel, and a first display with no previous lookup.